The test helper that compiles the chart-reading methods for testing still reads them out of the single large window code-behind file. That file is being split up, and the read-in methods now live in their own partial-class file. The helper has to look there, or the reader tests break.

CompileReader parses one source file under ChartDataTests.Src. It picks out every MethodDeclarationSyntax whose name is in Methods, concatenates their full text, and wraps it with a using header so the reader can be compiled on its own. It looks up the file by hard-coded name, and today that name is JalteTo.xaml.cs. Once the window class is split into partial files and the read-in methods move to MainWindow.ReadIn.cs, the helper still parses a file that no longer holds those methods. The lookup then finds none of them, and the compiled reader is missing what the tests call.

The smallest fix is to point the path at the new file. I could scan every .cs file in Src instead, which would survive later moves, but it could also catch same-named methods in other partials, so one explicit file is clearer. I still need to check that every name in Methods, including any helpers they call, really sits in the new file. If one was left behind in another partial, the compile fails. The existing reader tests should pin this down: they must compile and pass against the split layout.